The test harness cannot cope with the setup stub tests. The setup stub starts the bridge, and the bridge keeps running after the stub exits. When a test waits for the stub to finish, it hangs even though the stub has already exited. Cleanup also may not stop everything the harness started, so stray processes can outlive a test.

Waiting for a program to exit should return promptly once that program has ended, whatever it left running. Disposing the world should kill every process it launched. The "TallyPlug 1.0.0 and bridge 0.1.12 installed, 2.0.0 and 0.1.14 published" fixture should be available to any test class, not only the service tests.

Today `Run` redirects stdout and stderr into a shared `StringBuilder`. `Exit` first does a timed `WaitForExit`, then calls the parameterless `p.WaitForExit()`. That second call also waits for both redirected streams to reach end of file. The setup stub launches the bridge, which probably inherits the stub's handles and holds the pipes open for as long as it runs. So the untimed wait never returns and the test hangs after the stub has really exited. The cause is that the harness ties "done" to pipe closure rather than to the process itself.

I still want whatever output is still buffered, so I won't simply drop the second wait. The `DataReceivedEventHandler` already gets `e.Data == null` once per stream when that stream ends. I'll give each process a `CountdownEvent` of 2 that the handler signals on null. `Exit` then waits on it for at most 3000 ms after the timed exit wait. If the streams close normally, all output is in. If a child holds them, the test moves on with what it has. Any output the bridge writes later still lands in the same builder, and since `Output` locks the builder, reading it stays consistent. Each stream ends only once, so the count of 2 cannot be over-signalled. The events go in a dictionary keyed by process, alongside `outputs`.

For cleanup, `Dispose` currently kills only pids whose command line contains `Dir`. A process launched from elsewhere, or one whose arguments don't mention the test folder, would be missed. I'll record every process `Run` starts in a list and SIGKILL any of them that hasn't exited, then keep the `Dir` sweep for descendants such as the bridge. Killing goes through a libc `kill` import with `SIGINT`, `SIGKILL` and `SIGTERM` constants, instead of spawning the `kill` program once per pid. That is cheaper during teardown and leaves no extra child processes behind. Because `Signal` goes away, any other test that calls it needs a look and must switch to `World.kill` with a constant.

`Pids` will stop turning the `\0` separators in `/proc/<pid>/cmdline` into spaces. That makes a match on text that spans two arguments explicit: callers must write `\0` between them. The comment on `Pids` will say so, and existing callers need checking for search strings with spaces meant to bridge arguments. Matching `Dir` alone is unaffected, since it lies within a single argument.

`Outdated` moves from `ServiceTests` into `World` as a public static, and the service tests call `World.Outdated()`. The new setup tests pin the fix down. They run the stub so that it installs and starts the bridge, then check that the bridge answers on 127.0.0.1:13990 and that the run returns exit code 0 without hanging. I'd also want a run of the suite to leave no bridge listening on that port afterwards, which shows that `Dispose` reaches what it started.